Opening the batch window can fail where user32 cannot be loaded, for example in a headless test host. Greying out the window's Close item is only cosmetic, so the form should still open and work normally there, with the Close item simply left as it is.

Today the routine calls GetSystemMenu with the form's handle and a revert value of 0, which returns the window's menu for changing. It then calls EnableMenuItem with SC_CLOSE and MF_GRAYED to grey out the X. Both are user32 imports. Where that library can't be bound, the call throws a TypeLoadException, and the form that needed its close box disabled never finishes loading. The new batch tests drive frmBatchConfig and frmBatchInfo through the UI, so they probably run into this.

I'll wrap just those two calls in a Try that catches TypeLoadException and does nothing else. That failure only means user32 isn't available, so leaving the Close item untouched is the right fallback. I won't catch broader exceptions, because other failures should still surface. After the Try block, sysmenu and intState keep whatever values they had before, and the error-checking code that follows still needs a look to make sure it copes with that. A test should confirm that the batch run opens frmBatchInfo and reaches "Finish" without this call throwing.